The example FrontHost program lets a command-line argument override which plug-in DLL it loads. This example only ever needs to load the plug-in's own Debug build output. Simplify it to that one fixed location so the sample stays minimal and clear.

Right now Main takes args. If args is non-empty, args[0] becomes the plug-in path. Otherwise the path is built relative to AppDomain.CurrentDomain.BaseDirectory by climbing five levels to src/bin/Debug/net48/Brarovo.Front.Api.MiriZo.dll. The result goes through Path.GetFullPath and then Assembly.LoadFrom. The override is extra surface in a sample that exists to show how a plug-in is found and loaded. Someone passing a stray argument would load a different DLL and then probably fail at the Single call over IFrontPlugin types.

I'll change the signature to a parameterless Main and always use the relative path. I'll also reword the comment so it no longer says "by default". The rest of the loading code stays as it is. Nothing else in the project should depend on the argument. Still, I should look at any launch settings or scripts that might pass one. The known limit remains: the fixed path only works when the host runs from bin/Debug/net48. A quick check is that a Debug run still finds and loads exactly one IFrontPlugin type.